The retail bill code, and other bill screens, still call the bill helpers and the object hash mapper through the old `CarpaClientCommon` namespace. That code has been moved elsewhere: the bill helpers now sit under the client's voucher area and the mapper in the server common library. These references need to resolve to the new homes so the client builds against the new layout. Behaviour must stay exactly the same.

In this retail bill file, three call sites still go through `CarpaClientCommon`. One resolves the grid's price column with `ClientBillUtils.VchColConGetFeild("price", ...)`. One checks quantity equality for rows whose pgmancode is 1 with `CheckBillDetaiEqual`. The third builds a `CarpaClientCommon.ObjectHashMapper` in the `SaveBillData` success callback so it can lowercase the returned bill hash through `FromHashToLower`. The helper classes now live in different namespaces: `ClientBillUtils` under `CarpaClient.Vch` and `ObjectHashMapper` under `CarpaServer.Common`. So these references need retargeting. I fully qualify each one instead of adding `using` directives. That matches the style the code already uses here, and it avoids a clash with the unqualified `ClientBillUtils` that other files already reference, which may be a different class.

Argument lists and the ref `strErr` parameter stay exactly as they are. Only the qualifying namespace changes. I still need to confirm that the methods in `CarpaClient.Vch.ClientBillUtils` keep the same signatures and semantics, in particular the optional trailing arguments `3, 1` to `CheckBillDetaiEqual`. I also need to confirm that `CarpaServer.Common` is referenced by the client project. The same rename has to be done in the other retail, other-bill, item-sale and base bill files, and probably more. A build that compiles cleanly, plus a retail save that still copies back the returned codes, is the meaningful check. A regression test should pin down the price-column lookup, the pgmancode 1 quantity check, and the lowercase mapping of saved data.